In the achievements dialog, the "Defend" sound on the "SFX ALT" channel (played when the dialog opens and as each item finishes its intro) should play at normal volume with its pitch raised to 1.3. The 1.3 value is currently passed in the wrong position for that.

Both calls in GameDialog_Achievements, in Opened() and in the intro step where introTime reaches introTimeTotal, pass 1.3f as the only number after the clip and channel names. Given how the audio PlayClip overload takes its parameters, I believe that argument now lands in the volume slot, so the sound is probably played louder than intended at normal pitch instead of normal volume at a higher pitch. Other call sites are being updated to new signatures and names at the same time, such as the tutorial enum becoming DataLevel.LevelTutorial, so this looks like part of the same signature cleanup.

I will pass volume 1f explicitly and 1.3f as the fourth argument in both places, which keeps the two calls identical. I won't add a named constant for such a small fix. I still need to search the rest of the code for other three-argument PlayClip calls that pass pitch-like values, and to confirm the overload's parameter order. A check should confirm that the clip plays at volume 1 and pitch 1.3 both on open and on each intro step.